The leave workflow trusts whatever ids the caller sends. The confirmation mail after an application takes the newest leave entry in the whole table, so when a second employee applies in between, the RECOMMEND, HOD or ADMIN mail can describe someone else's leave. A user can also ask HR to cancel a sanctioned leave that isn't theirs. Any user can also recommend or approve a leave as if they were the reporting officer or HOD, even on an entry belonging to a different employee. Each of these actions should apply only to the right person's own entry.

Today the leave entry mail handler runs the same query in its RECOMMEND, HOD and ADMIN branches: the maximum LeaveEntryId in LeaveEntry, with no filter. That is correct only while nobody else applies between the apply call and the mail call. If E2 applies right after E1, the mail sent for E1 is built from E2's row. The recommend and HOD approve/reject actions look up the employee with nothing more than Empid equal to the posted empid. They never check that LeaveEntryId belongs to that employee, or that the posted UserId is that employee's reporting officer (ReptTo) or HOD (HODId). The cancel request does no ownership check at all before it flags CancelRequest and mails HR.

For the mail, the least invasive fix is to have the caller also send empid and to narrow each of the three MAX queries with a where clause on EmpId. The client could send the new LeaveEntryId back instead, but the apply response doesn't appear to carry it today, and empid is already something the callers have on hand. Scoping the query by employee keeps the handler's existing shape. For recommend and HOD, I'd fold the checks into the existing employee lookup: the employee must own the given leave entry, and the reporting officer or HOD must be the employee whose UserManagement row has the posted UserId. A failed check then returns no rows, so the existing "no rows" path runs, which returns "Try again Later !!!" for recommend and an empty response for HOD. No new error path is needed. For cancel, I'd add a count query at the top that joins LeaveEntry, Employee and UserManagement, and return "Some Error has occured" when the user doesn't own the entry.

Edge cases to keep in mind: every id passes through Convert.ToInt32 before it reaches SQL, and LeaveEntryId is still parsed with int.TryParse as before. If empid is missing from the mail call, the filtered MAX probably returns a null row, and the handler's handling of that still needs a look. Callers of the mail endpoint, meaning the app side, will have to send empid from now on.

Each test should pin down the mismatch, not just the happy path. In the RECOMMEND mail test, E2 applies after E1, then the mail is sent with empid 1. The mail must still go to ravi, and the single mail must still hold. The HOD and ADMIN mail test passes empid 2 and 3 with each send.

For cancel, user 2 tries to cancel entry 1, which belongs to user 1. The test expects "Some Error has occured" and no mails at all, and then user 1's own request still succeeds.

For recommend, I'll give the helper a userId parameter that defaults to "2". Calling it as user 3 must return "Try again Later !!!" and leave Recommend false. For HOD, I add a second leave, then try two requests. In the first, user 2, who isn't the HOD, approves entry 1. In the second, the real HOD approves entry 2 but pairs it with empid 1. Both must return an empty string, and both statuses must stay "P". I'll then delete entry 2, so the later assertions that read Rows[0] still see a single row and stay unchanged.